Two display problems need fixing, with tests that keep them fixed.

First, when the all-deals tree has enough deals to switch paging on, a deal that stands alone should appear once, as its own top-level row. Today each lone deal also seems to hang a copy of itself underneath, so the tree shows it twice.

Second, after cancelling an instruction with the cancel tips turned on, the result window should show the status caption the user knows (已撤单). The quantity should read like 10,000 and the amount like 1,005,000.00, instead of raw values.

The existing pager test, PagersOfBothDealTreesShowThePageTheyMoveTo, builds its data inline. It loops 10,050 times and inserts a deal with its own entrust and batch serial number into SpotRealdeal, starting from 20000. The new tree test needs exactly that data set, so I will lift the loop into a private static helper, AddPagedDeals, and call it from both tests. The comment will say why the number matters. It is enough to pass CNS_MIN_TOTAL and turn paging on, and since every deal has its own entrust, each deal is a root of its own. That is the shape where the duplication shows.

The tree problem is that, once paged, a group with a single deal probably gets the deal promoted to the top row and also added again as a child. The unpaged path presumably already handles lone deals correctly, so I still need to look at where the paged page is assembled. The fix belongs there, not in any special handling in the view. That lives in another file, so here I only pin the behaviour. The test shows AllDealTreePanel and finds the tlsEntrust tree. It waits, with a generous 60 second limit because of the volume, until the top level holds 1000 nodes, which is one page. It then pumps messages for a second, since child nodes may be filled in after the top level appears. Last, it asserts that AllNodesCount is also 1000. Any hidden copy under a lone deal would push that count higher, so comparing the two counts catches it directly.

For the cancel result window, the present behaviour with UndoNeedTips on is the part users actually see, and it is apparently not covered. The test shows InsAdmin, saves InsParam.Intance.UndoNeedTips, sets it to "1" and clears OMsgBoxUtility.AutoAnswer so the real dialogs run. It answers the ConfirmDialog for InsCancelConfirmViewModel with OK. Then it selects instruction 501 and clicks btnCancel. When the ResultForm opens, I read every column's FormattedValue from the first row, keyed by header text. Reading FormattedValue rather than the raw cell value is the point, because the bug is about what the grid renders. The assertions are 已撤单 under 指令状态, 10,000 under 指令数量 and 1,005,000.00 under 指令金额.

To pick the instruction I reuse the selection helper in InsAdminTests instead of duplicating node lookup. That means widening Select from private to internal. Finding the grid and checkbox uses InsAdminTests.Controls, which is presumably already reachable from here.

Side effects need care. Before closing the result form, the test ticks its single checkbox, the "不再提示" option, which writes the setting back to no tips. That exercises the path a user takes. The finally block then restores the original UndoNeedTips so later tests are not affected whichever way this one ends. If the result window never opens, the wait on cells.Count fails with "no result window" instead of a KeyNotFoundException.

What the tests must pin down, then, is three things. A paged page holds exactly its top-level deals and nothing more. The cancel result grid shows a status caption rather than a code. Quantity and amount use thousands separators, and the amount has two decimals.